The instrument type that represents a portfolio (several legs combined under one base instrument) is being consolidated into the Trading.Orders namespace as Trading.Orders.PortfolioInstrument, and the old MultiInstrument name is no longer the one callers should use. The risk-feature cache still casts portfolio instruments to the old type when it looks up margin type, margin mode, same cross price for open/close and hedged margin call size, and when it aggregates values across legs. It needs to work against the consolidated type, with unchanged results, so the project builds and portfolio risk lookups keep working.

In this cache, every method that handles an instrument whose InstrType is InstrumentTypeEnum.PORTFOLIO casts it straight to MultiInstrument. Four of them then pass its BaseInstrument to RiskPlanCache.GetRiskFeature with a ColumnKind: CALCULATE_MARGIN, USE_SAME_CROSS_PRICE_FOR_OPEN_CLOSE, MARGIN_MODE and HEDGED_MARGIN_CALL_SIZE. Three others take the instrument into a local p, lock p.instruments and fold over the legs into a double, an int starting at -1, or a decimal. The comment on the first of these says the sum always yields a number and warns that code changing instrList has to take the same lock.

The portfolio type now lives at Trading.Orders.PortfolioInstrument, and the rest of the codebase is being switched to it: the order-type availability checks, CombinedSession, the chart history series, the data-source registry, and the order code that also moves from ConditionSet to Trading.Orders.OrderTemplate. This file has to follow, or the casts will refer to a type callers no longer produce. I am swapping the type only. The casts stay direct casts and the logic is untouched. I could turn them into "as" casts with null checks, but that would quietly change what happens when InstrType says PORTFOLIO and the object is some other type. That is a behaviour change I don't want mixed into a rename.

This file is inside namespace com.TalnoNor.Trading.cache, so a bare Trading.Orders.PortfolioInstrument would bind to com.TalnoNor.Trading first and look for an Orders member there. That is why I spell it global::Trading.Orders.PortfolioInstrument. The OrderTypes and Charting3 files can use the shorter form because their namespaces don't start with a Trading segment. Some App.DataSource files use global:: too, and a using alias would also work. But an explicit, fully qualified name at each cast keeps the rename easy to search for.

The lock-based aggregations rely on the new type exposing the same instruments member as the old one. They also rely on that member still being the object that writers to the leg list lock on. I still need to check both on PortfolioInstrument, because if the lock target has drifted, the guarantee in that comment silently breaks. BaseInstrument has to keep the same meaning too, since all four risk lookups go through it. Other casts to MultiInstrument elsewhere in the project also still need a look, so that nothing mixes old and new types at runtime.

A test should build a portfolio with a known base instrument and a risk plan that sets each of the four columns. It should assert that the lookups return the base instrument's values. For the leg aggregations, it should check the double sum and the int and decimal folds over a known set of legs, including a portfolio with no legs, where the double path must still give a number. Above all, the project must compile.